Several variables in the game's GUI code have names that are misspelled or say the wrong thing, which makes the layout and input code harder to read and easy to misread. In the main menu, the width used for the Play, Gallery, Help and Exit buttons has a capitalization typo in its name. The names should read correctly and describe what the value actually holds. Nothing the player sees or does should change: the menu layout, button sizes and hover behaviour must stay exactly as they are.

In the main menu's drawing code, a local float holds 52% of `buttonPanelRect.width`, and 90% of it serves as the width of every menu button. It is spelled `buttonWIdth`, with a stray capital I. The value is also the basis for `buttonHeight`, which divides it by `imageSizeRatio` (6.11) so the buttons keep their artwork's proportions. The comment says that at 720 px high this gives buttons of about 438 by 72 px. The typo doesn't break anything. C# only needs the spelling to be consistent, and it is. But it reads like a mistake, and it sits right next to `buttonHeight`, which is spelled normally. Anyone searching for `buttonWidth` finds nothing.

The same cleanup covers other misleading names in the GUI code, where a name promises something the value is not. In the options panel, a flag covering five buttons is named after only the full-screen one. In the world-advance logic, a world count is called a list length. In the piece-drag code, a distance is called speed. In the picker, a stored press position is named as if it only held the vertical part. In this file the problem is purely spelling, so the fix is to rename `buttonWIdth` to `buttonWidth` and leave the value untouched.

Renaming the symbol beats adding a correctly named alias or wrapping the value in a helper. An alias would leave both spellings in play, and a helper adds indirection for a single multiplication. A plain rename keeps the arithmetic identical. The height stays width divided by 6.11, and the 438 by 72 px comment needs no edits.

Every use of the old name has to change together, or the file won't compile. I know of these uses: the `buttonHeight` computation; the `x = 1-buttonWIdth` assignment before the `displayPopUp` switch; and the width argument (`buttonWIdth*0.9f`) of the `playButton`, `galleryButton`, `helpButton` and `exitButton` rects. I'll search the whole method for any remaining occurrence, and the class for a field or another local already named `buttonWidth`. Because C# is case-sensitive, the old and new names are different identifiers, so an existing `buttonWidth` would be a silent clash rather than a harmless duplicate. The `x = 1-…` expression mixes a constant of 1 with a pixel width, which looks odd. What it is meant to compute is unclear, and it deserves its own look. Here it only gets the new name, and its numeric result is unchanged.

This is a local variable inside the GUI method, not a serialized field or a public member. So no inspector values, saved data or other scripts should depend on it. For the renamed names in the other scripts, I still need to confirm they are locals or private fields too. Renaming a serialized public field would drop the values set in the editor. The ones I'm touching, `listLength`, `checkVerticalPos` and the locals, are private or local, which probably keeps that risk away.

Testing is mostly about proving nothing moved. The project has to compile with no reference to the old identifier left anywhere. Then I'll open the main menu at a known resolution and check it against the current build. The four button rects, the square boxes drawn beside them, and the hover-sound behaviour should all match. At 720 px high the button rects should still come out at about 394 by 72 px, which is 90% of the 438 px width the comment states.